The config entry classes that derive from cfg_var_base, such as cfg_item_stone, cfg_item_specialitm, cfg_empty_var, cfg_mission_accept and cfg_skill_bstate, declare their own GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. They do not override the base class members with those names. When generic code holds an entry only as a cfg_var_base, its lookups probably never reach the subclass logic.

Lookups made through the base type should behave the same as lookups made on the concrete class. Shared config code relies on that to read any entry by key.

Each config entry class declares the full accessor set as plain public methods. In cfg_item_stone, ContainsKey switches on the key and checks each field with cfg_root_base.ContainsValue. GetInt, GetStr, GetIntList and GetObj first check ContainsKey and then return the field. GetAtt returns stone_att[0] when the key is "att" and the list is not empty. In cfg_item_specialitm, only "bcastitm" is recognised. None of these methods is marked override. Because they share names and signatures with members on cfg_var_base, they hide those members and do not replace them.

That is the root problem. A caller that holds a cfg_item_stone as a cfg_var_base and calls GetInt("mul") is bound to the base member at compile time. It gets whatever the base member does, not the stone's field. The compiler probably also warns about hiding. Code that walks entries generically, by key or through GetAllMemberNames and GetAllMemberObjs, only works if virtual dispatch reaches the subclass. For the override keyword to compile, the base class has to declare these members virtual or abstract. I still need to look at how cfg_var_base declares them now, and make it match if it does not already.

I could mark each subclass method `new`, which only silences the warning and keeps the broken dispatch. I could also make callers cast to the concrete type, which defeats the reason for having a shared base at all. Marking every subclass accessor override and keeping the base members overridable is the only option that gives real polymorphism. It also keeps each method body exactly as it is.

The bodies do not change, so the behaviour seen through the concrete type stays the same. GetInt still returns 0 for absent keys, GetStr still returns string.Empty, and GetIntList still returns null. Stone's GetIntList still hands back the live field list. Specialitm's GetAllMemberObjs still adds bcastitm directly. In cfg_empty_var and cfg_mission_accept, the XLua hotfix delegate checks stay at the top of each method and are unchanged. After the change they also run when the method is reached through the base reference, which is probably what the hotfix layer expects. Return types and parameter lists must match the base declarations exactly, including List<cfg_item_attchk> and cfg_att_base. Otherwise the override will not compile.

The same edit has to go into every class that derives from cfg_var_base, not only the two in this file. cfg_empty_var, cfg_mission_accept and cfg_skill_bstate get the same treatment, and further subclasses probably exist. Any subclass I miss either fails to compile, if the base members are abstract, or keeps hiding with only a compiler warning, if they are virtual. I should search the project for every derivation. If the base members are made abstract, any subclass that leaves out one of the nine accessors will show up as a build error, which is useful.

A test should hold instances only through a cfg_var_base variable. For a cfg_item_specialitm with bcastitm set to a value ContainsValue accepts, GetInt("bcastitm") must return that value, and GetAllMemberNames must return just "bcastitm". For a cfg_item_stone with one stone_att entry, GetAtt("att") must return that entry, and GetItemAttchks must return null. GetAllMemberNames and GetAllMemberObjs should come back with matching lengths and order. A case where ContainsKey rejects the field should confirm that GetInt still returns 0 through the base reference.